When a creature is killed, only one of its display parts is taken off the screen, and the rest stay on the container. This happens for both saved creatures and newly made ones. The splash screen's confetti shower also stays visible after the splash is killed. Killing these objects should clear everything they put on their holders, so that nothing stale remains drawn.

Right now Creature.kill and CreatedCreature.kill each call mcCreature.removeChildAt(0). That removes whatever sits at index 0 of the holder and nothing else. A creature is built from several entries in parts, so killing it leaves the other parts attached. In the test a saved creature with three parts puts three children on its container. Removing by index is fragile anyway, because the holder might contain something that isn't this creature. I want to go through parts and call removeChild on each one, so the creature takes away exactly what it added. I prefer that to clearing every child of the holder, since the holder could be shared. Splash.kill calls this.mc.removeChild on the confetti mc. The confetti was probably added to confettiShowerHolder and not to mc, so that call misses it. It should be removed from confettiShowerHolder.

The test should init a Creature from a CREATURES entry with three ids and check that the container has 3 children before kill and 0 after. It should do the same for a CreatedCreature built from 1, 2, 3, checking that its container is empty after kill. For Splash, it should init, start a confetti shower, kill, and check that the child named mcConfettiHolder has no children left. A SoundHub is needed first, because init probably plays sounds.